The Eevator plugin's admin area offers no way to bulk-load technician accounts. Admins have to create each technician by hand in nopCommerce and then assign the technician roles one at a time, which is slow and error-prone when onboarding a whole crew. I want an admin page in the plugin where someone allowed to create and edit customers can upload a CSV of technicians. Each file should have email, password, name, gender, comma-separated technician roles and admin flags. The import should create the accounts with their roles, hashed passwords and an address. The page should report success, or complain clearly when no file is given.

The plugin already has a CustomerImportService with an ImportCustomersAsync(IFormFile, ImportSettingsModel) method, but nothing calls it. The admin controller for the plugin only handles the Configure page and saving settings. The service itself is not usable yet either. It gets the IP address through an unclear EvaporationCooling.NetworkHelper call on an _httpContextAccessor, and it has no constructor giving it the address, customer, encryption and web-helper services it needs. It is also not registered for dependency injection. So the feature needs wiring end to end, not just a new action.

In EevatorController I'll inject ICustomerImportService next to the existing services. I'll add a GET and a POST ImportCustomers action. Both check StandardPermission.Customers.CUSTOMERS_CREATE_EDIT_DELETE rather than the plugin-management permission the configure actions likely use. Importing creates customers, so the customer permission is the one that should apply. The GET action renders the plugin's ImportCustomers view with a fresh ImportSettingsModel. The view's file input must be named "importcsvfile" so model binding matches the action parameter. The POST action handles a null or zero-length upload by showing the stock "Admin.Common.UploadFile" error and redirecting back, rather than handing the service an empty stream. Otherwise it calls the service, shows a plugin-specific "Imported" message and redirects. I'll use redirect-after-post in both outcomes, like Configure does, so refreshing the page doesn't re-import. The new resource string still needs to be added where the plugin installs its locale resources.

Outside the controller, CustomerDataModel gains Gender, TechRole, Admin and TypeAdmin so the CSV columns map. The service gets its constructor and uses _webHelper.GetCurrentIpAddress(). Startup registers ICustomerImportService as scoped.

A test should GET the page and confirm the "importcsvfile" field is present. It should then POST a semicolon-delimited CSV with a technician whose TechRole is "ServiceTec,Loader" and TypeAdmin is 2, and expect a redirect. After that it should assert the stored customer's FirstName and SeTipoAdmin, the role set Guests, Loader, ServiceTec, a single password row that differs from the plaintext, and exactly one address mapping.